The menu script is cluttered and relies on an API Unity marks obsolete. Every void method ends in a redundant `return;`, there is an empty static constructor, and the Play button starts the loading coroutine with `StartCoroutine_Auto`, which triggers obsolete warnings and is gone in newer Unity versions. The script should compile cleanly without those warnings and read like normal C#, with no change to menu behaviour.

The Menu MonoBehaviour works, but it is noisy. The constructor, Start, onModuleFailedEvent, loadDisplayAd, Update, OnGUI and Main all end with a bare `return;`. There is an empty `static Menu()`, which does nothing except make the compiler emit a static constructor the class does not need. The Play branch of OnGUI calls `this.StartCoroutine_Auto(this.Load())`. That method is obsolete and probably fails on newer Unity versions. `StartCoroutine(IEnumerator)` is the supported equivalent and behaves the same way here: the Load coroutine still starts before the synchronous `Application.LoadLevel(1)` call. That keeps the order the existing comment about the activity indicator depends on.

I plan to delete the trailing returns and the static constructor and swap in `StartCoroutine`. I am not touching `Application.LoadLevel` or the `this.audio` accessor in this pass. Those are probably obsolete too, but changing them affects level loading and component lookup more than a rename does, so they need their own look. Nothing in the class depends on static initialisation order, so dropping the empty static constructor should be harmless. To verify, I would check that the project compiles without the StartCoroutine_Auto warning, that pressing Play still plays the click and loads level 1, and that the SoundOn preference and volume toggling behave as before.